The student file score page breaks when the server returns no score summary. Reading the totals dereferences that missing result, so the page fails instead of listing records. It should still load the detail rows, simply skipping the total, deduction and addition figures when they are absent.

In the result handler I unpack a tuple. The first element, modelResult, feeds ViewModel.TotalScore, SubScore and AddScore through int.Parse on modelResult.totalScore. The third element, detailResult, drives the paging and row list that follows. When modelResult comes back null, the first property access throws. Everything after it never runs: the page-1 clear, the row append and the currentPage bookkeeping. So one missing summary wipes out the whole page update.

The smallest fix is to wrap the three assignments in a null check on modelResult. The existing totals then simply stay as they were, which fits the comment that totals come from the server on every page. SubScore keeps being forced non-positive via -Math.Abs.

I am not guarding a null totalScore inside a present modelResult, or unparsable strings. Those probably deserve a look separately. A test should feed a null modelResult with detail rows and check two things: the rows still load, and the scores are unchanged.